Changing a value through these view-model property setters does not mark the form as having unsaved changes. Examples are a base currency, a transaction month for the allotment, cash, deduction, slopchest or welfare account, or a currency list for the cash, slopchest or welfare account. The entity value and the bound UI both update, but the dirty state stays clean. Save prompts and "discard changes?" warnings therefore never fire, and users can lose edits without notice. Every property edited through these setters should count as a change to the entity, the same way other fields in the view models already do.

Each setter in this view model follows the same pattern. Inside a guarded block it writes the new value onto `Entity` (for example `Entity.BaseCurrency` or `Entity.WelfareAccountTransactionMonth`) and then calls `RaisePropertyChanged` for the matching property. That is all it does. Nothing records that the entity has been modified, so the view model's dirty tracking never learns about these edits. The same gap is probably in many sibling view models in this namespace, in the `Id` setters such as `CurId`, `PrtId` and `CoyId`, and in the wizard's `AuxiliaryDetail` setter.

The base class already has `AddConditionalIsDirty()`, and I'll call it after `RaisePropertyChanged` in each of the nine setters here. I am not flipping an `IsDirty` flag directly. The conditional variant probably holds the rules for when a change should count, for example not while the entity is being loaded or initialised. Calling it keeps behaviour the same as the setters that already use it and avoids marking a freshly loaded record as dirty. I still need to confirm what that condition checks. The call goes inside the same guarded block as the assignment, so a setter that does not write a value still does not mark anything dirty. The currency-list properties are set by replacing the whole reference. Changes made inside an existing list would not pass through these setters, so they remain a separate question.

The same one-line addition belongs in every view-model base setter with this pattern, in this and the related files. A test should set each property on a loaded, clean view model to a new value and assert that it becomes dirty. It should also assert that setting up the view model during load does not leave it dirty, because that is the case the conditional call exists to protect.